The XML doc comments on ICtmProductionBatchService cite internal tracker and spec references: task numbers, a spec section and a scenario code. They mean nothing to readers outside that process and go stale over time. The comments should describe the behaviour on their own terms, keeping the same meaning without these references.

The interface summary opens with a parenthetical pointing at two task numbers. The RemoveItemAsync summary points at a spec section for the rule that deletes a line once it reaches ordered=0, and at a scenario label for the case where another open batch already consumed the still-balanced quantity. The behavioural text itself is accurate and complete: staged receive, the PRODUCE scan loop and branch-wide feed, operator close, the soft remove returning the cylinder to Available, and the 409-shaped null. Only the bracketed references add nothing. I will drop them and keep every other word, so the documented contract stays exactly the same.

I am only editing comments, so signatures and runtime behaviour do not change and no test has to pin anything down. Other files carry the same kind of references, so I should probably make the matching wording pass there too. Any place that quotes these summaries, such as generated API docs, will just pick up the cleaner text.